On the payroll setup page, when the employee dropdowns are visible and no employee is preselected, the page reports "Employe record not found." even though the list has employees. Also, the check that stops a restricted user from modifying their own record misses matches when letter case differs. Both need fixing.

Right now empID only gets set in the earlier branch that assigns it to ddlEmployeeID and ddlEmployeeName. When sShowDropdownList is not "F" and nothing sets empID, it stays empty. The code then goes straight to the string.IsNullOrEmpty(empID) check and prompts "Employe record not found.", even when ddlEmployeeID has items. I'm adding a fallback for that case. When the dropdowns are shown and have entries, I take ddlEmployeeID.SelectedValue as empID and sync ddlEmployeeName to it. If the list is empty, the existing "not found" message should still fire. I'm choosing the dropdown's current selection over picking a specific item, because that is what the user sees. A test should cover both a populated list and an empty list.

Separately, the restricted-user guard runs when EPayrollSession.sIsResUser is "Y". It upper-cases ProfileEmpNo but not empID, so "e001" never matches "E001" and the modify is let through. I'll upper-case both sides after trimming. A test should pin that a different-case ID is still denied.